The budget report's web page path has no test coverage. The existing test covers the 考核 (assessment) web page, but nothing checks that the budget engine produces an HTML page holding the computed figure. The engine does this by taking its layout from the 考核查询 entry and its formulas from the 预算查询 entry in the period's tables. Without a test, a regression in how the budget engine picks its layout or formulas, or writes the result into the page, would go unnoticed. A test should pin down the page name returned and the figure rendered in the target cell.

The neighbouring tests already set up per-period tables with Database.WithPeriodTables, store blobs with Store, and read pages back with Page. ClassYSCacu.WebGetPage is the budget counterpart of the assessment web page builder. From the way the test sets up its data, I expect it to look up the report in str_ys_bggl. It then probably takes the frame HTML from the str_ys_tables row typed 考核查询 and the qsgs formulas from the row typed 预算查询, and evaluates formulas like /X1001/K0101 against str_ys_data_k for the given month. I still need to confirm that split in the engine. The test should make it explicit, so a mix-up between the two type keys fails loudly.

I'm adding a test rather than changing engine code. I seed one responsibility centre, 0101 内科, and one budget datum of 500 for item 1001 in 202403 with bgly Y0. The report Y1 is marked 考核查询 and 固定式. It has a three-row frame whose B3 cell is empty, and a single formula B3=/X1001/K0101. Because both tables rows share version 20240101, version selection is not the thing under test here. Each period gets its own table names through WithPeriodTables("vt_web_ys"), so the test doesn't collide with the other tests' data.

The assertions pin two things. WebGetPage returns "Temp1.htm" when called with an empty second argument and a fresh SpreadsheetClass. The written Temp.htm in Dir contains the B3 cell with data-cell="B3", an empty data-merge, and the value 500. That format matches what the assessment page test expects, so it should catch errors in both cell addressing and value rendering.